Deleting a topic from the builder's topic editor (Topic > Edit, then Delete, confirming both message boxes) does not leave the application in a clean state under Mono. Closing the topic form after the delete trips over its field validation, even though no topic remains to validate. The builder should stay open, the topic should be gone from its list, and the topic's stored data should be gone too.

The topic form, fclsModules, has boxes whose validation handlers write into currentModule. Under Mono, Close runs validation on every box, so after a delete, when currentModule no longer points at anything, those handlers have no module to write into. The cleanest fix is at the point where validation is triggered. I'll override ValidateChildren so it returns true without validating when currentModule is Nothing, and defer to the base implementation otherwise. I prefer that to guarding every handler one by one: a single check covers all the boxes, including any added later, and edits to a live topic still get validated as before.

For coverage I'll extend the posted FillTopic helper. A blank form still gets filled in as Planets, but if txtModuleName already reads Planets, the helper clicks btnDelete instead. That lets one posted callback serve both a new topic and the reopened one. The new test builds a builder with a question, opens Topic/Edit, and checks the message box captions in order: "Confirm Delete", then "Planets Deleted". It then checks that the builder is still visible, that lboModule has no items, and that a freshly filled ClientTableModuleVer has no rows. Together these pin down that the delete removed the topic from the screen and from the file, and that closing the form did not fail.